In HomeViewModel's community refresh command, the result of the community lookup sits in a one-letter local named `d`. That makes the one-line handler hard to read. Give it a descriptive name so the handler reads clearly. The behaviour should stay exactly as it is.

RefreshCommunityAsync sets ServerStatus to a querying message and awaits _community.GetAsync(). It then copies the result's Status into ServerStatus. Next it builds CommunityNotice: when Maintenance is true, it joins MaintenanceMessage and Announcement with " · ", and otherwise it uses Announcement alone. All of this sits on one line and reads through a local called `d`. That name says nothing about what the object is, and the dense line makes it easy to misread. I'll call it `snapshot`, since it is a point-in-time view of server status, maintenance state and announcement. This matches the naming cleanup going on elsewhere, such as the cancellation-source fields in ContentBrowserViewModel getting descriptive names.

It is a pure rename. The Maintenance == true comparison, the concatenation order and the separator all stay as they are, and nothing outside the method depends on a local's name. I am keeping the one-line layout rather than splitting it, so the change stays minimal. No new test is needed beyond any existing check that the notice has the maintenance prefix only when Maintenance is true.